Clean up the Noah import code, which has redundant casts, a round-about way of getting the root section's type, and a ternary that just yields a bool. Make it easier to read without changing how import files are parsed.

Right now the import constructor deserializes the root section by passing `((object)this.rootsection).GetType()` to `Nha_utils.RawDeserialize`. That asks the current field value for its runtime type. If `RootxSection` is a struct, it gets boxed just to learn a type that is already known at compile time. If it is a class and still null, the call would throw. `typeof(RootxSection)` states the intent directly and does not depend on the field's state, so I prefer it to keeping the cast-and-GetType form. `NHAx_ImportUserSection` casts the result of `ReadBlob` to `byte[]`, which it probably already returns, so that cast is noise. In the boolean parsing default branch, `0 != short.Parse(sData) ? true : false` is just the comparison itself.

None of this should change behaviour. A parse error from `short.Parse` still propagates, and an empty `sData` still leaves `b` untouched. The same tidying belongs in the neighbouring patient export and manager code: redundant enum and int casts, `GetValue` on arrays, and a similar bool ternary. A test should pin down that a valid import file still yields the same root section offsets, that "0" parses to false and a nonzero value to true, and that a null `Data` still raises the invalid-import-file error.